Two call sites in the facility code still use helpers from before a rename: CreateElementInstance when creating an element by type name, and CreateObjectInstance when attaching an object at a location. These calls need to use the current helper names so the file compiles again and behaves as intended.

When an element is created by type name, the code looks up the definition, throws an ArgumentException if none is found, and otherwise calls CreateElementInstance with a unique name, public scope and false. The attach path calls CreateObjectInstance with the object, public scope, a Location2 built from the location's X, Y and Z, and null. For an object whose MyObjectClass is Fixed, that path returns the facility object instead of the raw instance. The helpers appear to go by CreateElement and PlaceObject now, so these two calls are probably the only stale references left.

I am only changing the called names. Every argument stays the same, and so does the Fixed-class handling after the call. I am not adding wrappers under the old names, because that would leave two names for one behaviour. I still need to check that both new helpers take the same parameters in the same order. A test should create an element by type name and check it is public and gets a unique name. It should also attach a Fixed-class object and check that the facility object is returned.